Total lines in reports are not treated as rows by the report line view model. Their IsRow value comes out false, so they are probably displayed like sub-rows or not styled as rows at all. Totals should render as full rows, the same as major rows.

IsRow ORs together comparisons of Model.MyResultType against None, MajorRow and MajorRowHidden. The MajorRowHidden check appears twice. The duplicate adds nothing, and MajorRowAndSubRow.Total is never checked, so a Total line gets IsRow false. This looks like a copy-paste slip where the last operand was meant to be a different enum member. Given the meaning of the property, Total is the one that was missing. I'll replace the duplicate MajorRowHidden comparison with a Total comparison. That keeps the expression's shape and fixes the omission. I'll leave the non-short-circuiting | operator as it is, because these are plain bool comparisons with no side effects.

The other flags, IsFirstSubRow and IsSecondSubRow, are unaffected. Bindings or styles that key on IsRow will now pick up total lines, and that still needs checking in the views. A test should confirm that IsRow is true for None, MajorRow, MajorRowHidden and Total, and false for FirstSubRow and SecondSubRow.